The .NET wrapper's logging calls go to several differently named entry points on Api, depending on the file: LogCamApiResult in the stream code, WriteApiLog in the low-level stream API, and unclear names like ana and APP elsewhere. That makes the trace code hard to read, search and maintain, and it invites drift between variants. I want every ENTER/EXIT trace across the wrapper to go through one clearly named logging call. The messages, statuses and the g_bLogInit guard should stay exactly as they are.

In this file, CameraStream.Open and CameraStream.ReleaseStream each write an ENTER trace with CamApiStatus.Success and an EXIT trace with the real status. Both traces sit behind Api.g_bLogInit and go through Api.LogCamApiResult. Sibling files make the same kind of call under other names: WriteApiLog in CameraStreamLowLevelAPI, ana in CameraEvent.Open, and APP in SetUserDefinedName. Every one of these calls takes a CamApiStatus and a string. So they are most likely one operation sitting behind several names, and ana and APP say nothing about what they do.

I will point every call site at a single Api.WriteLog with the same two arguments. I could make LogCamApiResult the standard name instead, since this file already uses it. But it suggests the method only records results, and half of the calls are ENTER traces that pass a placeholder Success status. WriteLog describes what every caller does. I will keep the message text byte-for-byte, including the hex formatting and "0x" prefixes, because existing log readers or tools probably match on those strings. The g_bLogInit guards and the _lastStatus assignments also stay untouched.

The rename covers more than the files I have open. I need to search the whole project for every remaining LogCamApiResult, WriteApiLog, ana and APP call. Then I need to check that WriteLog exists on Api with a matching signature, and decide whether the old names are removed or kept as forwarding shims. A build that succeeds with the old names gone is the main check. A test should open and release a stream with logging on and confirm that the ENTER and EXIT lines still come out unchanged.